The daily puzzle controller is harder to read than it needs to be. The array that holds the "Easy", "Medium" and "Hard" labels has a cryptic name that says nothing about what it holds. Boolean checks on the kill flag are written as comparisons against true and false. The server's move index is split into row and column and then recombined into the same number. I want this cleaned up without changing any behaviour: the same stones, turn text, last-move marker and "Solved" messages, so the next person can follow the code quickly.

The controller tracks whether the player's task is to kill with `kill_`. That flag decides the player's colour in `Put`, the server's colour in `ProcessResponse`, and the turn text in several places. Everywhere it is written as `kill_ == true ? 'B' : 'W'` or `kill_ == false ? 'B' : 'W'`. That is correct, but it is noisy, and a reader has to stop and check which polarity each one has. I'll write these as `kill_ ? 'B' : 'W'` and `!kill_ ? 'B' : 'W'`. Each conditional keeps the same polarity it has now, so the player still plays black when killing and the server plays the other colour. The turn text after a player move still shows the server's colour, and after a server move or a redraw it shows the player's colour.

The array `emh` is filled in `Draw` with "Easy", "Medium" and "Hard". It is read once, when building the "Solved …" message passed to `LanguagePack.Get`. The name `emh` is unclear. I'll rename it to `level_names` and update the assignments in `Draw`, the message lookup, and the comment in the refresh path that explains the 1-based `level_` indexing. The string still comes out as "Solved Easy" and so on, so the language-pack keys still match. That matters, because a changed key would silently break the translation.

In the response handling, when `n_move != -1`, the code computes `cx = n_move % n` and `cy = n_move / n`, then sets `last_move_ = cy * n + cx`. For a non-negative `n_move` and positive `n`, that expression is exactly `n_move`, so I'll assign `n_move` directly and drop the two locals. The `putStone` call still needs row and column, and it already computes them inline, so nothing is lost. The one edge case is a negative value other than -1. Integer division and remainder truncate toward zero in C#, so `(n_move / n) * n + n_move % n` still equals `n_move` there. The shortcut is exact either way.

I'm deliberately not reaching further. I could fold the repeated `kill_ ? 'B' : 'W'` into a helper for the player and server colours, but that adds a new name for little gain in a small class. The array could become an initializer, but keeping the element-by-element assignment leaves `Draw` easy to compare. The `kth_yes_ == level_ * 2 + 1` check and the ad logic stay as they are.

Nothing outside this class should reference `emh`, because it is a private field with no modifier. A quick project-wide search before renaming is still cheap and worth doing, in case something reaches it by reflection or string name.

There is no logic to test beyond equivalence. If there are tests, they should check three things. After a server response, `last_move_` equals the server index. The turn text alternates correctly in both kill and live modes. Solving a level at the required win count still produces the same "Solved Easy/Medium/Hard" lookup for levels 1 to 3.